Option-list properties declare their editor kind inconsistently. ByteSequence uses ComboBox, and other models use Combox, EmunType, Column, Typical or Other, so they probably render differently in the auto-generated property views. Every property that must pick from a fixed option source should be declared as one limited-choice kind and behave alike.

ByteSequence is an int with an AutoViewProperty that points OptionItemsSource at ByteSequenceSource, shows "Key" and stores "Value". It is tagged StringType.ComboBox. Other selection-only properties are tagged differently: Combox in the inverter model, EmunType and Column for sort order, Typical for database and table pickers, Other for the event handle. Yet these properties all mean the same thing: the user picks a value from a given source. The enum is being reworked into intent-based members, and IsLimited names that "restricted to options" meaning. So I switch ByteSequence to StringType.IsLimited and leave its option source and paths untouched. The EventConfig using also appears to be unused here, so I drop it.

The other models need the same change, and StringType probably changes elsewhere so that ComboBox no longer exists. I still need to check that the property-view generator maps IsLimited to a non-editable selector bound through SelectedValuePath. A test should pin down that an int-backed ByteSequence round-trips the selected Value and does not accept free text.